The update check and updater crash or give wrong answers when the network misbehaves. A timed-out version request or a malformed version text is not handled. A ping that gets no reply reports the machine as offline even when the web is reachable. A failed download or unzip escapes unhandled. The program should stay running, retry the check later, and tell the user when an update cannot be fetched.

The periodic version check only catches HttpRequestException. An HttpClient timeout surfaces as TaskCanceledException and goes unhandled. A version string that isn't major.minor.build probably throws from the version parsing and is also uncaught. I'll catch the timeout and do nothing, just as for a failed request, so the next tick tries again. For any other exception I'll clear _updateContent and put lVersions back to "Version auf Update prüfen...". That way no half-read version stays shown, and the next tick starts clean. The online check has a subtler flaw. The web fallback sits in the catch, but a ping that returns a non-success status (for example, ICMP blocked) simply returns false and never reaches it. Rather than duplicating the web check, I'll throw a PingException when the status isn't Success, so both paths end in the existing fallback.

In the download handler, DownloadFileAsync and ZipFile.ExtractToDirectory run bare, so a network error or a bad archive escapes the handler. It also probably still goes on to the restart message. I'll wrap both. On failure I'll collapse gridDownload, show the exception message, and return before the "neu gestartet" prompt and the updater launch. Tests should cover four cases: a timed-out version request, an unparsable version text, a non-success ping with working HTTP, and a download or extract that throws.